The DAYS worksheet function returns the wrong sign. DAYS("2019-05-16","2019-05-06") should give 10, as Excel does, but it gives -10. Formulas that count days between dates then disagree with Excel. The first argument should be treated as the end date.

The function floors both serials before subtracting, so time-of-day fractions drop out. That part is right. But it computes Math.Floor(date2) - Math.Floor(date1), start minus end, since Excel's DAYS takes end_date first. The comment's example, 45.9 and 40.1 giving 5, only holds if the first argument is the later date, so the code and its comment disagree. The fix is to swap the operands to Math.Floor(date1) - Math.Floor(date2). I'm also rewording the comment to say the first argument is the end. The Num error return just above it stays as it is.

Flooring each operand, not the difference, still matters. With fractional times, floor(a - b) can be off by one from floor(a) - floor(b). A test should pin DAYS("2019-05-16","2019-05-06") to 10.0, so the string arguments must convert to dates. That depends on the ToDateTimeHelper parameter order being fixed alongside this.